When a port is ready for unload and the operator presses the AUTO/MAN button, a prompt asks about going to manual mode. Answering No should put the port back to ready for unload, close the prompt and not bring it back. This needs a test, because a prompt that keeps coming back blocks the operator.

Pressing the lp1 button while the port is in READY_FOR_UNLOAD moves it to ALLOW_MANUAL_MODE and opens the manual-mode prompt through ProcManualDlg. The operator's answer comes back through dlgResponse. The error dialog is moving off its own Application.Run thread. It will be built and shown modeless on the main window's UI thread through ms.BeginInvoke, and ProcManualDlg probably needs the same treatment. That puts the prompt on the same thread as the rest of the UI, so a test can read Application.OpenForms from there with App.Run. What I still need to check is whether a No answer clears the request correctly, or whether the state machine sees the button again and reopens the prompt.

The test drives the real path. It sends "lp1 button", waits for ALLOW_MANUAL_MODE, and pauses so the button is released before answering. Without that pause, a still-pressed button could trigger the prompt again. It then answers No and waits for READY_FOR_UNLOAD. After a further second it checks two things: the state has stayed READY_FOR_UNLOAD, and no DLG_LPGoToManual is open. The check for open forms needs System.Linq and System.Windows.Forms.